The pack and tidy helpers in the plugin converters contain dead and redundant statements. Several pack methods allocate a two-byte array into the output parameter and then overwrite it at once with the result of BitConverter.GetBytes. One tidy method assigns its output twice. A checkbox converter uses a needless "? true : false". Static analysis flags these, and a reader has to stop and work out whether the first assignment matters. I want the dead stores and redundant expressions cleaned up without changing what any converter produces, so the pattern collection stays a clean template for new plugins.

In PackOutputVoltage, PackFrequencyHz, PackMaximumOutputCurrent, the pack method that uses the Divider constant, and two other pack methods, the output ref parameter gets a fresh byte[2] and is then reassigned to BitConverter.GetBytes of a ushort. That call already returns a new two-byte array, so the first allocation is never observed. It just creates garbage and suggests the caller's buffer is being reused, which it is not. One tidy method assigns inputConverted to output and then immediately assigns the rounded value, so the first store is dead too. TidyCheckmark writes "input == 1 ? true : false", which is simply "input == 1".

The fix is to delete the dead stores and collapse the ternary. I considered the opposite approach for the pack methods: keep the preallocated array and write the bytes into it instead of replacing it. That would not change the semantics for any caller, since no caller holds the freshly allocated array, and nothing in these methods depends on keeping it, so removing the dead allocation is the faithful choice. The returned array has the same length and byte order as before because GetBytes is unchanged. For the rounding tidy, the second assignment is the one callers see, and it stays the same.

The same cleanup applies to sibling files in the plugin namespace. PackAndScale16Bit has the same dead byte[2]. There are also redundant casts, an unused local holding Checks.Count, a null check that only returns what it tested, and a ternary that assigns output inside itself. A test should pin down the exact byte output of each pack method for a few inputs, including values near the ushort limits. It should also check the rounding tidy result and TidyCheckmark for 0, 1 and other byte values, so that only 1 maps to true.